The linear (path) editor and the pivot-centering helper reach their nodes only by casting. Every use of a control point's Transform or Translation casts the point to IRenderableNode, and the pivot code does `node as IBoundable` and then reads BoundingBox. A node that lacks one of those interfaces still compiles. It then fails at runtime with an InvalidCastException, or, in the pivot code, a NullReferenceException. A comment there admits the code simply assumes every renderable node is boundable. I want these contracts stated in the types, so any mismatch becomes a compile error instead of a crash while editing.

Right now the linear editor never trusts the element type of `s_linear.ControlPoints`. Several places cast a control point to IRenderableNode: drawing the handles (building M from the point's Transform and TopMatrix, and V from Transform and W), starting a drag, inserting a point, and reading the point's translation when the point's world-space matrix is computed. Starting a drag copies `s_editPoint.Translation` into `s_translation`. The insert and drag paths write a new Translation from a picked hit, a grid projection, or `CalcDragPoint`. The pivot helper in another file casts the node to IBoundable with `as` and dereferences the result without checking it.

The root cause is that the interfaces don't say what the code relies on. A control point is treated as renderable, and a renderable node is treated as boundable, but neither is declared. So the compiler can't catch a node type that breaks the assumption. The pivot comment says outright that any other node makes that line throw.

I could add guards, such as `is` checks or null checks that skip the point or return early. That would hide a broken node rather than reject it, and in the drag code a silent skip would leave the user dragging nothing. The better fix is to make the types carry the guarantee. The control point type should expose Transform and Translation directly, probably by extending or being IRenderableNode. IRenderableNode should provide BoundingBox, probably by extending IBoundable. Then each call site just reads the member, and the casts disappear.

That work lives in the interface declarations and in whatever classes implement them, and those still need a look. If a control point class implements Translation or Transform as explicit interface members, calling them through the derived interface should still reach the same implementation. But any class that implemented IRenderableNode without IBoundable will stop compiling and has to supply BoundingBox. I also need to check the rest of the project for other `(IRenderableNode)` or `as IBoundable` casts that become redundant. Behaviour for valid nodes should stay the same, because the same getters and setters run. The clamp `if (ptNum < 0) ptNum = 0` is untouched. A null `s_editPoint` reaching the setter would throw a NullReferenceException either way, so nothing changes there.

A test should check three things. First, dragging an existing control point writes the expected local-space translation, with the hit brought in through `s_invGlobalMatrix` and grid snapping going through `s_grid.Project`. Second, the handles are drawn from the point's Transform combined with TopMatrix. Third, the pivot centering on any renderable node puts RotatePivot at the centre of its bounding box after the inverse transform. This last one matters for a node type that used to throw.